In the graph control, the code that widens the value range uses an unclearly named temporary, yatopdetodo, just to pass minResult and maxResult into minValue and maxValue. This makes the rescaling logic harder to read. The range update should read plainly, with no change in behaviour.

In the method that computes maxResult and minResult, once either one falls outside the current range (maxResult greater than this.maxValue, or minResult less than this.minValue), the code first copies minResult into the local yatopdetodo and then assigns it to this.minValue. It does the same for maxResult and this.maxValue. After each assignment it refreshes the Owner if the control is Visible. The temporary does nothing. It is declared uninitialised, it is only written just before it is read, and its name is unclear, so anyone reading the code has to stop and check whether it has some meaning.

I'll assign minResult and maxResult straight to the properties and drop the declaration. I am leaving the assignment order as it is, min then max, with a refresh after each, because this.minValue and this.maxValue may be properties with setters that have side effects. The double refresh looks redundant, but merging the two refreshes would be a change in behaviour and belongs in its own change. A test only needs to show that after data outside the range the control's minValue and maxValue equal the computed extremes, the same as before.